Finance posting sums return wrong or missing totals for summation accounts. When a report asks for a summation account id, its total should cover every posting account that sits under it, but today a summation account is only picked up when one of the requested ids happens to be one of its posting accounts. Other reports that rely on the same summation mapping, such as account balances and retained-earnings row detection, must keep giving the same results.

The shared helper SummationAccountsBalance filters FinanceAccountSummationVisualization on PostingAccountId. Passing summation ids into it therefore finds nothing useful for them, which is why GetFinancePostingSumAmount gives bad totals. I am changing the helper to filter on SummationAccountId so that it returns every posting id under each requested summation id. That flips its meaning, so each caller in this service has to be checked. The balance method here relies on the old direction: it finds summations that contain the requested posting accounts and rebuilds their totals from balances. Rather than add a second helper, I query the visualization inline, filtered on PostingAccountId, group by SummationAccountId, and sum PostingAccountId balances. Missing balances still count as 0m, and the result is still rounded to 2 decimals.

For retained earnings, I now pass rowIds instead of retainedEarningAccountIds. A row is then retained if it is itself a retained-earning account, or if any posting account under it is one, which is what the Where already checks. Tests should cover a summation row with a retained-earning child, balance totals for summation accounts containing requested posting ids, and sums for requested summation ids that include every child posting.